The base formula-token type has a name that says nothing about what it is. The token collections and operator-to-token helpers in this file are typed with it, and so is every other token container. Meanwhile the list type these containers read from and build is clearly named as a parsed-token list. Anyone reading the parser or the formula code has to stop and work out that this oddly named type is simply "a parsed token". Please give the base token type a name that matches the token list, and use it everywhere. Behaviour must not change.

This class keeps a private List of tokens typed as IsTypeFunction. Its indexer, BuildQuery, MaybeBox, IsNullableType and the static TestMapUInt64 all take or return that type. GetSection walks a TParsedTokenList through the non-generic IEnumerable and casts each element to IsTypeFunction. Other classes have the same shape: ListAuto, BaseTool, OverloadViewer and LogReader. NameSnippet derives from IsTypeFunction, and one case in OverloadViewer constructs it directly. So it is plainly the concrete base of every parsed token, and its name is unclear. I am renaming it to TParsedToken so it pairs with TParsedTokenList.

I am doing a straight rename rather than something softer. A using alias would leave two names for one thing. A thin subclass with the new name cannot work: existing tokens, including the shared static ones and the one built at case 346, are instances of the base itself, so casts to a subclass would fail. The rename has to reach every container, every override such as TestNoLock, every method such as ConfigureProxy, every derived class declaration, and every direct construction. Other files probably still reference the old name, and I need to check them so the build is clean.

The behaviour stays exactly as it is now. Insert still allows a position equal to Count and throws beyond it. The indexer still throws outside 0 to Count-1. GetSection still throws InvalidCastException on a foreign element, only now the cast target is the renamed type. The operators that map to shared static instances still return the same object on every call. A test should add tokens, insert at Count, and copy from a TParsedTokenList, then check that order and reference identity are kept. It should also confirm that TestMapUInt64 returns the identical instance on repeated calls for one of its shared-token operators.